The singleton accessor on DataControlLote is spelled "Instace" instead of "Instance". Every form that works with lots calls it under that misspelled name. Examples are closing a lot, the purchase ticket form, reopening lots, reports and emailing. The other singletons in the project, such as DataPeriodo and Configuracion, already expose Instance(). The typo makes the API inconsistent, easy to mistype and confusing to newcomers. The accessor should be spelled correctly and used under that name throughout the application. Lot behaviour (locking, closing, totals, ranges, reopening) must stay exactly as it is today.

Right now the lot-closing form reads the current lot number through DataControlLote.Instace().NoLoteActual. It locks the lot with BloquearLote(true) and shows totals from getRangoFichas, getCantidadFichas, getPesoLoteActual and getImporteLoteActual. It closes the lot with CerrarLote and unlocks with BloquearLote(false) when the form closes. Every one of these calls goes through the misspelled accessor. The same call pattern runs through the ficha form, the lot reopening form, the report forms and the mail sending form. Beside DataPeriodo.Instance() on neighbouring lines and Configuracion.Instance() on the very same lines, the odd spelling stands out. It is purely a naming defect, not a behavioural one.

I am renaming the static method on DataControlLote itself to Instance and updating every call site. I could add a correctly named method and leave Instace as a deprecated alias. But the class is internal to this application and has no external consumers that I know of, so keeping the alias would only preserve the inconsistency. A clean rename lets the compiler find every leftover caller for me. I still need to check DataControlLote's own file and any other class that might call the old name. A project-wide search for "Instace" should come back empty once I'm done.

Nothing else about the calls changes. The same arguments go to the same methods, in the same order, inside the same try/catch blocks. The loteBloqueado flag handling in the close form is untouched. The unlock on exit still swallows exceptions as before. This is a mechanical substitution, and I must not reorder or rewrite any of the surrounding logic while doing it. The singleton's internal caching and initialization stay as they are.

There is no real unit test for this. The meaningful check is that the solution builds with no references to the old name remaining. After that, a quick manual pass covers opening the close-lot form, seeing the totals and range, closing a lot, and opening a ficha. It should confirm that the same singleton instance is still returned and that the behaviour matches what it was before.